The sequence differ keeps its own pool of scratch lists, built with its own factory and a capacity of 32. Every differ, including the short-lived ones created for each similar-line comparison, pays for that pool separately. The pooling API it relies on now uses Acquire and Release and offers a shared instance. The differ should borrow scratch lists from that shared pool, and diff results must stay the same, whether threaded or not.

Right now each SequenceDiffer creates a private Pool<FastList<ST>> with a factory producing FastList<ST>(16) and a capacity of 32. Process and the worker tasks borrow from it with Get and put back with Return. Each call happens under lock (m_listPool), because tasks share the pool concurrently. LinesDiffer builds a new SimilarDiffer for each comparison, so those private pools are probably built and thrown away often. I'll point m_listPool at Pool<FastList<ST>>.Instance and switch the calls to Acquire and Release. I'd rather do that than keep the private pool under the new names, since a per-instance pool is the cost I'm removing.

The field keeps its name, and the locks still use m_listPool. That matters more now. The instance is shared by every differ with the same ST, so two differs running at once lock the same object and still serialize correctly. A list from the shared pool may hold items left by a different differ, but each borrower already calls Clear() right after acquiring, so stale contents can't leak. I don't set the factory or capacity any more, and I still need to check that Instance creates lists sensibly. Tests should pin the exact edit output for line diffs with threading on and off, including the Changed pairing that goes through SimilarDiffer. They should also run several diffs in a row, so lists reused across differs give the same results.